Spinners on the clinical dashboard sometimes never stop. If a request fails at the transport level, for example a network fault or timeout, rather than coming back with an error response, the error message appears but the loading indicator keeps spinning forever. This affects temperatures, O2 sats, critical labs, progress notes by entity and abnormal vitals, and on the panels with pull-to-refresh it affects the refresh spinner too. The spinner should stop after any failure, as it already does on success and on a handled bad response, so users are not left looking at a load that will never finish.

Each clinical loader subscribes to a request observable with two handlers. The success handler checks the response and routes a bad status or an ApiException to the matching error-state method, then calls OnNext(false) on the loader. The second argument passed to Subscribe is only the error-state method, for example TempsErrorState or CriticalLabsErrorState. When the observable itself faults, the error stream is set but nothing clears the loader. A comment in the temps loader says as much: a failure through onError does not pass through the reset.

I'll replace each bare error-state reference with a small lambda that calls the same error-state method and then sets the loader to false. Where a method takes a refresh flag (temps, O2 sats, abnormal vitals), the lambda has to choose between the refresh loader and the normal one in the same way the success path does. Otherwise a failed pull-to-refresh would clear the wrong spinner. I'm keeping the error-state methods as they are and not making them reset loaders themselves. They are also called from the success path, which already resets the loader, and in the refresh cases they don't know which loader is active. The same pattern is being applied across the census, resident and labor services, so a shared form keeps them consistent. The temps comment needs updating so it no longer says onError skips the reset.

A test should stub the HTTP call to return a faulting observable and assert two things. The error stream should get the exception, and the right loader should emit false. It should run with refresh both true and false for the three flagged loaders to confirm that the other loader is left alone. A second case should check that a handled ApiException still clears the spinner exactly once.